The Windows Classic tool window tab strip renderer can only be created by passing it a color scheme. Nothing creates a ready-to-use default instance. Designers, serializers and callers who just want the standard Windows Classic look have to pick a color scheme themselves. A parameterless way to get that default renderer is wanted.

Today WindowsClassicToolWindowTabStripRenderer only offers constructors that take a color scheme. Code that needs a default instance cannot get one: tooling that calls parameterless constructors, or code that just wants the stock look. I'll add a public parameterless constructor. It chains to the existing color-scheme constructor with WindowsColorScheme.GetColorScheme(WindowsColorSchemeType.WindowsClassic). That keeps all colour setup in one path instead of copying it. Callers could build the scheme themselves, but then the choice of default is spread across call sites rather than owned by the renderer. The _instance field is left as is.

The derived WindowsClassicDocumentWindowTabStripRenderer and VisualStudioClassicToolWindowTabStripRenderer get the same kind of constructor. The Visual Studio one uses the VisualStudioClassic scheme. While here, I'll remove the using directives these files don't need. A test should check that a renderer built without arguments ends up with the same colours as one given the WindowsClassic scheme explicitly.